After a receive timeout, the component leaves its incoming state half-done: the file being written stays open and the deadline keeps running. After a reset, sending with no stream or file fails because the payload array is null. Both should recover cleanly.

Right now, when the timeout check fires (j() is positive and Jod.S() is past it), the code raises error 671 and sets receiveState to 0, but that is all it does. receiveDeadline keeps its old value, so the check can probably trip again. outputFileStream stays open, which leaves a partly written file and a held handle. The reset routine also sets inputData to null, even though the field starts out as an empty array. Since inputData is the payload whenever neither inputStream nor inputFile is set, a send after reset reaches inputData.Length on a null array.

On timeout I will set receiveDeadline to -1, then call QN() on outputFileStream if it is not null. I will ignore any exception from the close, because the error has already been reported, and null the field in finally so that a failed close does not leave it stale. In reset I will set inputData to JY.bil, which I assume is the empty array the field initialiser uses. That needs a check, because the comment says defaults must match the initialisers. The sibling class gets the same fix with ewY.h. Tests should pin down three things: after a timeout the file is closed and the error does not fire again, a close that throws still clears the stream, and a send after reset with no input stream or file does not throw.